Decision actions arriving by webhook from GitHub or Teams still cannot flow end to end into approval decisions. The scaffold adapters fill a validation result whose field names say little about their use: "evidence" and "extension metadata" give no hint which values identify the actor and which are provider state to compare for staleness. We want one shared, clearly named result shape that an intake service can turn into a decision, with webhook secrets resolved by reference through `IFuseProviderWebhookSecretResolver`. Hosts need to be able to supply their own resolver.

Today the GitHub and Teams adapter scaffolds each build a validation result with `Action`, `InputRevision`, `VerificationEvidence` and `ExtensionMetadata`. GitHub puts `headSha` and `pullRequestState` into the evidence map and the actor into the metadata map. Teams puts `cardVersion`, `actionTimestamp` and `cardState` into evidence. The same file also declares `IFuseProviderWebhookSecretResolver` next to the rejecting default. That default stays the fallback until live secret-broker integration is wired in.

The validation contracts now live in their own file. The result record there names its fields by role. `ActionCode` is the decision action. `ProviderRevision` is the head SHA or card version. `ExtractedFields` holds the actor and rationale read from the payload. `StaleStateFields` holds the provider state that gets compared with the caller's expected stale state. I could keep the old names and translate them inside the normalizer, but that leaves two vocabularies for the same data, and "evidence" would keep suggesting a signature check it never did. So I rename the named arguments at both construction sites. The keys and values stay the same, and the maps stay case-insensitive with `StringComparer.OrdinalIgnoreCase`.

The resolver interface has to leave this file so it has one declaration. Otherwise it would clash with wherever the intake and resolver types now live. The rejecting implementation stays here and still implements it. A host registers its own resolver before `AddFuseApplication`, as the test host does. That registration must win, so the default registration probably needs to be a try-add, and I should check that.

One edge to keep in mind: the head SHA is both `ProviderRevision` and a stale-state entry, and that duplication is intended. Tests should cover these cases:
- A signed GitHub approve that records a decision as the sender and marks the inbox event Processed against the right binding and installation `42`.
- Bad signatures and missing delivery ids.
- An installation id that does not match the binding.
- A delivery that is replayed.
- The matching Teams cases.